The duplicate-contacts control refers to names that no longer match the current enum members. It uses ContactCategoryType.NA as the default category and the AddNewOrEditContactRecord security right. It also resolves the security namespace relative to the DortaRex prefix, where it can bind wrongly. The control should build and gate Merge on the current contact-edit right.

Right now the control defaults _categoryType to ContactCategoryType.NA and sets _editAllowed from IsAllowed(GalsaNex.Security.SecurityRight.AddNewOrEditContactRecord). That one flag drives btnMergeContact.Visible, and ShowMergeContactsWizard checks it again, so a double-click also respects it. Those member names probably no longer exist in the enums. Inside the DortaRex.GalsaNex namespace, an unqualified GalsaNex.Security can also resolve to the DortaRex.GalsaNex.Security path rather than the top-level one. I am switching the default to ContactCategoryType.Unknown and the right to EditContact, with a global:: qualifier so the lookup starts at the root.

The sibling contact controls are moving to EditContact in the same effort, so merge rights stay in line with ordinary contact editing, which is better than picking some other right. Unknown should mean the same "no category yet" state as NA did, but I still need to check whether code elsewhere in this file compares against it. A test should confirm that a user without EditContact sees no Merge button and cannot open the wizard by double-clicking. A user who has the right should get both.